Defining an entity property is tedious and error-prone: the generic EntityPropertyInfo constructor makes every caller spell out each trailing setting (functions, entry example, unit, normalization rules, the edit-view read-only flags, dropdown style) even when it wants the plain setting. Callers should be able to leave these out and get sensible neutral behaviour, matching the column definitions they pair with.

Right now the constructor of the generic EntityPropertyInfo takes every parameter as required, from entityType through isDropdownStyle, and forwards all but initialValue unchanged to the base constructor. Most properties probably use nothing special for the later ones: no extra Functions, no entry example, no unit, no normalization, and none of the edit-view or dropdown flags. Forcing each definition to restate these makes the lists long and easy to get out of order, which is the same problem ColumnInfo has with its positional booleans and mislabelled parameters that I am straightening out alongside this, where the trailing settings also become optional.

I'll give the trailing parameters, starting at functions, neutral defaults: Functions.None, null for entryExample and unitCode, NormalizationRules.None, and false for editViewIsReadOnly, ulEditViewIsReadOnly, delEditViewIsReadOnly and isDropdownStyle. Optional parameters keep one constructor instead of a ladder of overloads, and forwarding to the base stays exactly as it is. I still need to check that Functions.None and NormalizationRules.None exist and really mean "nothing". Existing callers that pass everything are unaffected. A test should build a property with only the required arguments and confirm those defaults come through on the resulting object.